When the head transform is already assigned on HeadLookController, for example in the inspector, Awake skips the default head-look setup completely. Whatever else that setup prepares is then never initialised. Setup should always run and should keep any head transform that was assigned by hand.

Right now Awake calls InitDefaultHeadlookParams only when m_head is null. That method builds the Bip01 head and eyeball paths, then looks up m_head, m_leftEye and m_rightEye under gameObject.transform. It also logs an error when the head is missing, and probably sets other defaults past the part I'm looking at. So a user who sets m_head by hand loses all of that setup, not only the transform lookup. The guard sits at the wrong level: it is meant to protect the assigned transform, but it blocks the whole method.

I'll make Awake call InitDefaultHeadlookParams every time and move the null check inside it, around the three lookups. The lookups then stay grouped as before: the eyes are resolved together with the head, and only when the head is unassigned. The later check that logs "Head transform not found" still runs afterwards. A test should cover two cases: with m_head preassigned, the reference survives Awake and the rest of the setup still runs; with m_head null, the path lookup still fills in the transforms.